Several screens build a small JSON parameter string from a Hashtable before requesting item lists or sending item-use and buy-and-use requests. Examples are the speed-up window, hero experience items, the magic tower skill, skill change, player, city and hero renames, and castle moves. They all go through JsonMapper.Serialize, an entry point that is inconsistent with the rest of the JSON library usage. Every one of these call sites should produce its parameter JSON through the library's standard serialization, so the project builds against one JSON API and the server keeps receiving the same objects.

In the speed-up window, a switch on the bar's TimeQueueType builds a Hashtable for each case. Most cases put in "type" from NetUsefulTool.ConvertTimeQueueType(bar.Type) and "id" from bar.BarID. The march case instead uses "march_id" and "march_type", cast from MarchBarInfo.MType. Each case turns the table into a string with JsonMapper.Serialize and hands it to ItemMgr.Instance.GetItemObjList along with a category name such as "build_speedup", "troop_speedup" or "collection_speed". Many cases also ask for the generic "speedup" list. The JSON itself is just a carrier, so what matters is that the string is a flat object with those keys.

The need is that JsonMapper.Serialize is not the entry point the code should depend on. ToJson is the library's usual way to turn an object graph into a JSON string, and every caller here only needs exactly that. Other code probably moves away from Serialize at the same time, so these callers have to follow.

One option is to keep the call sites as they are and add a Serialize shim that forwards to ToJson. That keeps the diff small, but it preserves a non-standard name that readers have to chase down, and it hides which library call really does the work. Calling ToJson directly at each site is mechanical, keeps behaviour local, and leaves nothing extra to maintain. I won't change the Hashtables, keys or category strings. Only the serializer call changes.

I still need to confirm that ToJson produces what the server expects for these payloads. Hashtable enumeration order is not insertion order, so the server must parse by key. That was already true before, so it is not a new risk, but I should keep it in mind. The rename screens are the sensitive case: player, city and hero names may contain non-ASCII text, and I need to check how ToJson escapes such characters and whether the server decodes \u escapes correctly. Numeric values also need a look: bar.BarID, the march id, the hero id and grid coordinates may be long or unsigned types, and those must come out as plain JSON numbers. The speed-up window's parameter is only used to fetch item lists, but the rename, move-castle and skill-change strings go straight into UseItem_Request or buyitem_use_Request, where a wrong shape would spend an item or gold to no effect.

The same replacement has to happen in KindomSceneMgr's march-back speed-up, UIHeroExpItem, UIMsgMagic's tower skill request, HeroSkillChangeSureUI, PalyerReNameUI, UIUseItemReName, CityReNameUI, UIMoveCastel and HeroReName. Some of these use the fully qualified LitJson.JsonMapper and some rely on a using directive, and both forms should switch. I will search the whole project for any remaining JsonMapper.Serialize calls. I must not confuse them with the unrelated Serialize class used for protocol buffers, such as Serialize.GetProtocolBuffer in the magic tower request.

A test should build Hashtables like the ones here, serialize them with ToJson, and parse the result back. It should check that "type"/"id" and "march_id"/"march_type" keep their values and numeric types. It should also check that a rename payload with a non-ASCII name round-trips to the same string. That pins down the contract the server depends on rather than any particular key order or escaping style.